The time-conversion helper for Windows Phone backup records is called LKL, with methods I and Z. Nobody reading the call sites can tell which way a timestamp is being converted. Give the helper and its methods names that state the local-to-UTC and UTC-to-local direction, with no change in behaviour.

Today every record type converts timestamps through LKL. LKL.I turns a local DateTime into the stored universal form, and LKL.Z reverses it. Both pass DateTime.MinValue through unchanged so that an unset time stays recognizable. In this file the note factory stamps OP with LKL.I(DateTime.Now), and the OP property calls Z on get and I on set. The names say nothing, so a reviewer cannot spot a swapped direction.

I am renaming the class to WinPhoneUtil and the methods to LocalToUtc and UtcToLocal. The method bodies stay as they are. Adding well-named wrappers next to LKL would leave two ways to do the same thing, so a straight rename is cleaner. Every caller has to move together: call logs, SMS threads and items, the record with CreateTime, ModifiedTime and DateProperty, and the doc comments that mention LKL. A test should round-trip a local time through the OP setter and getter, and check that MinValue survives unchanged.